The lobby can open before the feature levers come back from the server. Its lever-gated features, such as the Jump card and the lobby first-time-experience popup, may then be missing or wrong. The session, and so the lobby, should start only once the lever request has finished, whether it succeeds or fails.

Right now the login path fires the GetLevers request and at once calls CreateSmartfoxSession with the cold-start or logout-login source. The two race. Session creation leads to the lobby, and the lobby's cards and popups depend on levers that may not be applied yet. The fix is to start the session from the request's callbacks. The source is still computed up front from hasCreatedSession. On success, OnLeversLoaded runs and then CreateSmartfoxSession(source, 0.0).

Failure must not strand the player at login. So the failure callback runs OnLeversFailed and then starts the session the same way. I keep the existing handlers rather than folding session start into them, because OnLeversLoaded may have other callers. Whether the request can ever complete synchronously, or call neither callback, still needs a look. The lobby tests (Jump card selector, FTUE grant popup) should drive the real UI from a fresh login and see lever-gated content appear.